The state dump printed by the "show" command covers cars, camera and game state, but it says nothing about graphics. Tests need to check that the settings menu really takes effect on the scene, and today they can't. The dump should also report the graphics quality, whether auto configuration is on, the shadow distance, and whether sound is paused. It should list each scene light with its on/off state and shadow type, and say whether a car receives shadows.

Right now the show dump prints one line per car with plate, body colour, speed and position. After that it prints the camera name and rotation, then the game state. Nothing in it reflects GameSettings.graphicQuality, GameSettings.autoGraphicsConfig, QualitySettings.shadowDistance, AudioListener.pause or the lights. So a test that moves the quality or shadow sliders, toggles auto config, or clicks the sound button can only check the menu widgets, not what the game actually applied. I'll add a "graphics:" line carrying quality, an " auto" marker, the shadow distance and "sound paused"/"sound on". I'll also add a "lights:" line built from FindObjectsOfType<Light>, giving each light's name, on/off, and its shadow type when it isn't None. That format lets tests match substrings like "DirectionalLight on Hard, HeadLight_L off".

For cars, I'll append " receives shadows" when the first MeshRenderer found on the car or its children has receiveShadows set. This assumes every car has a MeshRenderer, which probably holds for the prefabs, but it's worth a look. Tests should pin down the shadow distance for each quality tier, the sound state surviving a restart, headlights switching on at night, and cars receiving shadows only at higher tiers.